The panel's measure and arrange code casts `_columns` and `_rows` to double in several places even though they take part in arithmetic with doubles. The extra casts add noise and make the layout math harder to read. The code should read cleanly with the results left exactly as they are.

In `MeasureOverride`, the row count comes from dividing `base.Children.Count` by `_columns` and truncating. The returned size multiplies `maxDesiredWidth` and `_maxDesiredHeight` by `_columns` and `_rows`. In `ArrangeOverride`, the cell width is `finalSize.Width` divided by `_columns`. Each of these casts `_columns` or `_rows` to double, yet the other operand is always a double already, so C# promotes the int by itself. The casts that matter are on `Children.Count` in the division and the outer `(int)` on the truncation, and I keep both.

The only risk would be turning a double division into integer division, so I check each site. In every one the remaining operand is a double, which means the values computed stay exactly the same. The round-up of `_rows` and the arrange wrapping logic stay untouched. Existing layout tests, such as 10 children in 4 columns giving 3 rows, should pass without any change.